The sample changer blocking logic still switches on workflow states that no longer exist in the dosing workflows. The automated dosing enum has dropped Idle, Dosing, Inactive, Idling, Stopped and Stopping and now has states such as Preparing, DosingSubstance, MovingSampleChanger, Pausing and Paused. The solution workflow has been reworked the same way. As things stand, the new states fall into the throwing branch or are never handled. The blocking flag should follow the new states, so the sample changer is blocked exactly while it is actually working.

Both handlers set _isSampleChangerProcessing from the new workflow state. Any state not listed throws. On the automated dosing side, Idle and Failure release the block, and Receiving, Dosing and Delivering hold it. Idle and Dosing are gone from the enum. Preparing, MovingSampleChanger, DosingSubstance, Pausing and Paused are now what the workflow reports. On the solution side, Idle, DuringItemChanged and Failure release the block. There, EnteringTargetData, Preparing, MovingSampleChanger, DosingSubstance, Pausing and Paused appear to be the reworked states.

Preparing and Paused are resting points, so I map them to release the block, together with Failure. For the solution workflow, EnteringTargetData stands in for the old Idle, so it releases too. MovingSampleChanger and DosingSubstance are active motion and dosing, so they hold the block. Pausing is the tricky one. The workflow is still finishing its current step, and the display logic elsewhere keeps Pause disabled until Paused is reached. So Pausing holds, and only Paused lets go. I keep the explicit switch with its throwing default rather than adding a catch-all. That way, any future enum addition still fails loudly instead of silently picking a blocking value.

Other files are already moving to the same mapping: the button display states, the round-end detection and the info visibility. I still need to check any other switches on these enums for stale members. Tests should pin the flag value for each state in both workflows, including Pausing and Paused. They should also confirm that unknown values still throw.